The list of processes the installer asks the user to close includes running background services, not just the applications that should prompt. Only running processes that prompt should appear in that list, while the unfiltered list should still contain every process, services included.

Today the PrismProcesses constructor with onlyRunning set keeps any entry whose IsRunning is true. Those entries come from both the prompting names, built with true as the third argument, and the service names, built with false. So a running service such as the PSM one lands in the "please close" list next to Studio, even though it was never meant to prompt. The cause is that the filter ignores IsPrompting. I'll make the filter require both IsPrompting and IsRunning when onlyRunning is true, and leave the false path unchanged so it still returns everything. I'll also document the parameter, because its meaning isn't obvious from its name. Filtering at the call sites instead would spread the rule around.

The existing test builds a PrismProcess for a process name that runs nowhere. I'll replace it with one that starts named Studio and PSM processes. It checks that PrismProcesses(true) yields exactly the Studio name, and that PrismProcesses(false) still contains the PSM entry reported as running. The test kills both processes in a finally block so a failing assert doesn't leave strays behind.